The Grasshopper IFC components, including the reinforcing bar component, no longer build against the reorganised shared helpers and the current IFC library. They should compile again and keep working, and the reinforcing bar surface should start from a value the schema accepts.

This file imports ggGHBasic statically from ZenviNia.GH.IFC and also imports ZenviNia.Ifc.GlobalDefines. The helper class now lives directly under ZenviNia.GH, so the old import no longer resolves. The GlobalDefines import probably is not needed, or no longer resolves, so I drop it. The same two import fixes apply to the sibling component files. I will still check each file for members that came from GlobalDefines, because those would need a new qualified source.

In the reinforcing bar code, barSurface starts as IfcReinforcingBarSurfaceEnum.NOTDEFINED. The IFC schema for this enum probably has only PLAIN and TEXTURED, so NOTDEFINED is likely unavailable now. PLAIN is the natural neutral starting value. The separate ReinforcingBarSurfaceEnum surface variable keeps NOTDEFINED, and the existing rule still holds: with no surface input at index 4, nothing is output. A test should confirm that the component builds, that there is still no output without a surface value, and that a supplied surface value is passed through correctly.